Looking up a display wrapper in an observable collection by its underlying model value never finds anything. It always returns null, even when a wrapper for that exact value is in the collection. Lookups by value should return the matching wrapper, and null only when no wrapper holds that value.

SearchObjectFromCollection currently calls e.Equals(modelValue) on each PropertyDisplayObject<T>. Equals isn't overridden, so that compares the wrapper itself against a raw T and never matches. The comment already admits it relies on reference comparison. The fix is to compare e.ModelValue with modelValue through the static object.Equals. That handles a null on either side and uses T's own equality. Overriding Equals on the wrapper so it matches a bare T would be the other option the code hints at. I'd rather not, because it makes equality asymmetric and would probably confuse other code that compares wrappers with each other.

The test should work through the GetDisplayObject extension, which probably delegates to this method; that still needs a check. It builds wrappers for 1 and 2. It asserts that looking up 2 returns the same instance as the second item, and that looking up 3 returns null. Because the values are boxed ints, this pins down value equality and not reference identity.